The trade screen window, along with other UI window contents, no longer builds now that the chained setup calls on labels and windows hand back a more general UI element type. The trade label and popup window need their specific types again, with unchanged styling and layout.

In UITradeScreenWindowContents, tradeWithLabel gets its value from AddLabel followed by a chain of SetFontStyle, SetFont, SetMaterial and sizing calls. The popup UIWindowBehavior gets its value from AddWindow followed by SetSprite and SetPadding. Both assignments probably relied on every setter in the chain returning the concrete behaviour type. The shared fluent setters seem to now return a base element type, so assigning the end of the chain to a UILabelBehavior or UIWindowBehavior no longer type-checks.

One option is to make the setters generic over the derived type so chains keep their concrete type. That would mean reworking the whole UI element hierarchy. I'll cast each chain result instead: the object really is the label or window that AddLabel or AddWindow created, so the cast matches. If a factory ever returned something else, the cast would throw at runtime. The other window contents, such as the character, visitors list and workbench rule windows, need the same treatment. A check should confirm the trade label and popup still get their font, material, sprite and padding.